The device-record attributes in the DigitalKey SQLite storage model write `SQLite.Column` and `SQLite.MaxLength`. Because project namespaces also contain a `SQLite` segment, that name can bind to the wrong namespace. These attributes must refer to the sqlite-net library so the model builds alongside the new TimeAndAttendance storage code.

This class lives in `DalviDex.AssistedLiving.DigitalKey.Storage.Model.SQLite`. Its properties carry `[SQLite.Column(...)]` and `[SQLite.MaxLength(...)]`: `DeviceAddress` (12), `SerialNumber` (10) and `Description` (20), plus `Disconnected`. C# resolves `SQLite` by searching outward from the enclosing namespace. The enclosing namespace itself ends in `SQLite`, so the leading identifier can resolve to a project namespace instead of the library. The TimeAndAttendance code now adds `...Storage.SQLite.Model` and derives `SQLiteNfcTag` from a DigitalKey base type, probably this one. More namespaces with a `SQLite` segment make that clash more likely.

I prefix every attribute with `global::SQLite`, which binds to the library whatever namespaces exist. I considered a using alias or renaming the namespace. A rename would ripple through every consumer, including the new TimeAndAttendance using directive. The column names and length limits stay exactly the same. Other attributes in this file written the same way need a look too. A test should confirm the build succeeds and that the table schema keeps the same column names and max lengths.